The card flip code in NU_card explicitly casts `tweenP.duration` to float every time it starts a HOTween rotation. That cast is noise that makes the flip logic harder to read. Simplify both flip branches without changing how long or how far a card turns.

When a card flips, NU_card starts a HOTween.To on its transform in one of two branches. If `isUp` is being set to false, it tweens `localEulerAngles` to (0, 180, 90). If it is being set to true, it tweens to (0, 360, 90). Both use linear easing, and both pass `(float)tweenP.duration` as the tween length. The field is probably already a float, which would make the cast redundant: it adds clutter and suggests a type mismatch that doesn't exist. I still need to confirm the declared type of `duration` on whatever `tweenP` is. If it turns out to be a double or another non-float type, dropping the cast would either fail to compile or pick a different HOTween.To overload.

Once the type is confirmed, I'll drop the cast in both branches so they stay identical in shape. Nothing else in the calls changes: not the target, the angles, nor the ease. A quick check should confirm that flipping in each direction still takes `tweenP.duration` seconds and ends at the same angles.